When both skeleton easter eggs are revealed and their animations overlap, the first one to finish hides both. The second egg is cut off mid-animation. Each egg should hide only when its own animation completes, so overlapping reveals both play through.

DisableEasterEggs is the shared Complete handler for _easterEggSkeletonEllaza and _easterEggSkeleton. Today it ignores the TrackEntry it receives. It disables every skeleton that is still enabled and unsubscribes the handler from each. When both are running, the first completion shuts off the other one early and drops its subscription. I want each skeleton's branch to run only when the completed entry is that skeleton's own current entry on track 0, which I check with AnimationState.GetCurrent(0) == trackEntry. I compare against the track entry rather than giving each skeleton its own handler. That keeps the single subscription pattern the reveal code probably relies on, and it only changes the condition.

Edge case: the reveal probably plays on track 0, which needs confirming. If it used another track, GetCurrent(0) would never match, and the egg would never hide. A test should reveal both eggs, let one finish, and assert that the other stays enabled. It should then assert that the other disables on its own completion and that each handler fires once.